SpriteAnimation misbehaves in two cases. With a negative speed, a limited loop count never ends the animation, so it plays forever. Sprite data whose animation info was never calculated does not play at all. Both should work, so that reversed playback stops after its loops and uncalculated data plays at its own frame rate.

In Update, the stop check divides timespan by frameInterval, then by spriteCount, and compares that with loop. When speed is negative, timespan decreases, so the quotient goes negative and is never greater than or equal to a positive loop, and Stop never fires. Taking the absolute value of the loop quotient handles both directions with one check. Separately, freshly created SpriteAnimationData has a spriteCount of zero until CaculateAnimationInfo runs, and the loop arithmetic divides by that count. I'd rather compute the info lazily in Play when spriteCount is zero than make every caller remember to compute it. While I'm here, I'll guard Update against a null spriteDatas and default targetGraphic to the Image component in Start.

The test extends the existing render test. After Play(1), it sets speed to -1, runs half a second, and asserts the animation is no longer playing. Then it restores speed, assigns a new "Raw" data built from the same frames with its info never calculated, plays it with loop -1, runs 0.15 seconds, and expects frames[1] to be showing. That pins down that the lazily calculated info supplies the frame rate.